Every scene that builds an interface (the menu, the game UI, the tutorial, the purchase handler) repeats the same setup: a root on the UI layer with an orthographic UI camera that takes taps. The copies can drift apart and are tedious to keep in sync. One shared way to build this is wanted.

Right now MenuScene creates the "UIMenu" root with Build.Root, sets its layer to Build.UILayer, adds a "UICamera" child, gives it an orthographic Camera with orthographicSize 1.0 and adds a UICamera. GameUI, TutorialScene and LoaderScene carry the same five lines almost word for word. I want a single Build helper that does the root, the layer and the camera setup. It returns the camera, because callers hang their panels off the camera. When a caller needs the root, for a tag or a component, it reaches it through cam.transform.parent.gameObject. I prefer this to returning the root and looking up the camera by name, since that lookup is fragile.

MenuScene keeps setting the "UI" tag itself, as GameUI does. The tutorial and purchase roots are not tagged, so the tag stays out of the helper. All four call sites change in the same step. A check should confirm that each root still sits on UILayer, has exactly one UICamera child with an orthographic size of 1.0, and that the panels are parented under it.